The Zalsanix PTZ code in the LanleZa driver no longer builds against the current common libraries and the CCR. The name `Dispatcher` is ambiguous between the WPF threading type and the CCR one. The integer parameter reads and the empty success handler in the PTZ command loop no longer match the signatures they call. The driver needs to compile again without any change in PTZ behaviour. Pan, tilt (still sent with its sign inverted), preset, function and specific commands must act as they do today, so camera control keeps working.

This file imports both System.Windows.Threading and Microsoft.Ccr.Core, and each namespace has a `Dispatcher`. Any bare use of that name is therefore ambiguous. The code means the WPF message-pump dispatcher, so I'll add a using alias that binds `Dispatcher` to System.Windows.Threading.Dispatcher. The client and driver files get the same alias, which keeps the meaning consistent across the driver. A fully qualified name at each use would also work, but the alias is one line and leaves the bodies alone.

Every PTZ parameter read follows the same pattern: `Params.TryGetValue` finds a ParamValuePair, then `TryGetIntValue(out x)` pulls an int from it. The `ParamValuePair.TryGetIntValue` in use probably takes its argument by `ref`, not `out`, so each call site has to pass `ref`. That covers the specific-command switch, pan step, tilt step, preset and function data. With `ref` the variable must already be assigned. `specificCommandNo`, `panIntValue` and `tiltIntValue` are set to 0 next to the call, and so is `intValue` in the function path. The `intValue` used for presets is declared further up, so I still need to check that it is initialised before it goes in by `ref`. Each read stays behind the `&&` with `TryGetValue`, so a missing parameter still skips the assignment. Tilt keeps its sign inversion: TiltStepDeg 3 still becomes cTilt -3.

The `Arbiter.Choice` on `m_ptzPort` gets a first handler written as `() => { }`. A Choice handler receives the message it fires on, so the lambda needs one parameter. I'll use a discard, `_ => { }`, because the success branch does nothing with it, and leave the failure handler as it is. Choosing the port's other overload or wrapping the handler would change more than needed.

There is no logic change. The first check is that the whole driver builds with the matching changes in the client and driver files. A behavioural test should then fix the points most exposed by the parameter reads. A PanStepDeg value must reach cPan unchanged. A TiltStepDeg value must reach cTilt negated. A Specific1 value must end up as the first element of the preset and function data, with the camera number second. A command without those parameters must leave the fields untouched.